The field that holds the firmware version the device reports is called `firmwareId` in both the OSD positions and OSD settings view models. That name suggests an identifier rather than a version number. Rename it so the code reads as what it is, with behaviour unchanged.

In `OSDPositions`, a private double `firmwareId` starts at 0.6. `Usb_FirmwareVersion` overwrites it with whatever the device reports. `switchScreen` refuses to switch and shows the "firmware version 2.8 and above" dialog while the value still equals 0.6. `OSDSettings` has the same field, handler and check inside `checkFirmwareCompatibility`. The value is clearly a version number: it comes from a FirmwareVersion event and the messages talk about firmware versions. So `firmwareId` misleads anyone reading the checks. I'll rename it to `firmwareVersion` in both classes and keep the initial value, the exact equality test against 0.6, and the message text as they are. This is purely a rename.

The doc comment on `checkFirmwareCompatibility` and the inline comment in `switchScreen` mention the field by name, so they need updating too. Otherwise they would point to a name that no longer exists. A search for any other `firmwareId` uses in the project still needs doing.

A test should confirm that the update dialog still appears while the value is 0.6 and is skipped after a different version arrives.